Three small helpers quietly cover cases that should not happen. IsObsolete treats an undefined enum value as current instead of failing. The UTC timestamp used in file names strips '+' even though the format it documents never contains one. The last-path-levels helper returns one level when zero levels are asked for. Each helper should do exactly what its contract says, so caller mistakes show up instead of being hidden.

IsObsolete looks up the field named by value.ToString() and returns false when there is none. The function is meant for defined members: the server list filter calls it on values from Enum.GetValues. So I drop the null guard and state in the comment that the value must be defined. An undefined value, or probably a flags combination whose ToString lists several names, will then fail on fieldInfo instead of passing as not obsolete. I still need to check the other callers to confirm none of them pass arbitrary values. The timestamp helper formats datum.Value.ToUniversalTime() with "o" and replaces ':'. Its comment gives "2020-01-02T03_04_05.0000000Z" as an example, so the extra '+' replacement looks like dead code. I should confirm the type of datum, because an offset-bearing value would print "+00:00".

In the path helper, ebenen is built from the part after the root, and Math.Max(1, ...) forces at least one level. Without it, pathLevels of 0 gives an empty string, which is what the caller asked for. A negative pathLevels now gives a negative count to string.Join, which throws. I need to check whether any caller can pass a negative value. Tests should cover three things. First, an undefined enum value now throws in IsObsolete. Second, a UTC timestamp gives the documented name. Third, pathLevels 0 returns "" while values above the depth return the whole path without its root.